The GameView comments say the ball looks come "from the balls table", which misleads readers. Colours are not taken from the table: they are left blank. Textures are the MyImg/Ball images the table names. The comments should say exactly what InitBallData fills, so readers don't expect table colours.

The class summary says the ball looks come from the balls table, and the InitBallData summary says the look arrays come from the balls table and the MyImg/Ball textures. As I read InitBallData, only the textures follow the table: it loads the images under MyImg/Ball that the table names. The colour array is just sized, one entry per ball of the table and one more, and every entry is left zero. Someone tuning colours could easily think the table drives them and look in the wrong place. Arrays the scene already set are still left alone.

I am only rewording the two summaries, not changing how the colours are filled. Filling them from the table would be a real behaviour change that needs its own decision. The class summary gets a short form of the same correction. No logic moves, so there is nothing new for a test to pin down beyond the project still building.